PreviousWorkDay can return a holiday when stepping back from early January crosses into the previous year. Only the current year's holidays are checked, so a day like Christmas of last year counts as a work day. The previous year's holidays should also be skipped, so the result is always a real work day.

PreviousWorkDay builds lstHolidays once from GetHolidays(date.Year) and reuses it while the loop steps back one day at a time, skipping weekend days and exact matches in the list. The lookup relies on the candidate carrying no time of day. When the date is in the first days of January, the loop can walk back into December of the prior year. Those holidays were never loaded, so a December holiday passes as a work day.

The simplest fix keeps the single-list design: I append GetHolidays(date.Year - 1) to the same list before the loop. Both years' holidays then take part in one exact-match lookup. Rebuilding the list whenever the year changes inside the loop would be more general, but stepping back more than a year is not realistic. The doc comment needs to say that the previous year's holidays are included too. A test should start on a January date where the nearest earlier weekday is a holiday of the prior year, and expect an earlier day. A second test should confirm that mid-year results are unchanged.